Several comments in the data accessor, and in related UI code, still carry "Mended:" notes. These describe how the code used to misbehave, for example starting a battle on the old enemy sets or showing a negative expToNext. Readers have to untangle past and present behaviour. The comments should describe only what the code does now, with no change in behaviour.

The code itself is fine. In questEntry and in the raid entry path, the result of processBattleEntry replaces the API result, and any value other than DP_RESULT.OK goes straight to resultCallBack and returns, so a missing battleInfo ends the entry. In the experience block, a next_exp of 0 is treated as 1 and the ratios are capped at 1. The trouble is the comments. Each one pairs a description of current behaviour with a "Mended:" clause about what used to go wrong, such as battles starting on stale enemy sets, raid entry reporting OK, or expToNext going negative. Those clauses read as a changelog and will mislead once nobody remembers the earlier state.

I will rewrite each comment to state the present rule plainly. For questEntry, the entry ends on ERR_BATTLE_ENTRY_FAILURE. The raid path gets a short note that it fails like questEntry. The exp comment keeps its worked examples and says expToNext is 0 at the top level. I am not deleting the comments outright, because the early-return reasoning and the divide-by-zero guard are not obvious from the code.

The same cleanup belongs in the other files that carry these notes: CharaResultInfo's expToNext comment, the PanelItemList gauge dialog comment, and the fever-time message key. Since only comments change, compiled behaviour stays identical. Existing tests on entry failure and the exp ratios should keep passing unchanged.